In the experience-unlock list, a cell first shown as a building and then reused for a resource still opens building details when pressed. Its first child also keeps whatever scale it was left at. Recycled cells should behave and look as freshly configured: a resource cell opens resource details and its visual starts at the normal scale.

`ExpUnlockItem` is a recycled list cell. `SetBuild` sets `isBuild` to true, but `SetRes` never sets it back, and the doc comment on `SetRes` even says so. The press handler probably branches on `isBuild`, so a reused cell opens the wrong details. The same carry-over is likely for the first child's `localScale`. `OnIconPress` or similar press feedback probably scales it, and if a cell is recycled mid-press it keeps that scale. I should confirm that in the press handler.

My plan is to record the child's scale once in the constructor, as `cellScale`, while the cell is still pristine. Both `SetBuild` and `SetRes` then restore that scale, and `SetRes` also sets `isBuild` to false. I'm avoiding a hard-coded `Vector3.one` because the prefab may use a different base scale. The doc comment gets updated to match the new behaviour. A test should build a cell, call SetBuild, then SetRes, and check that a press opens resource details and that the child scale equals its initial value.